The dynamic chart view models no longer compile against the selector's property-selection stream. Its tuple fields are now named PropertyVm and CanGetData, but the consumers still read older names such as isSelected, CanGet and vm. The subscriptions need to follow the interface's names so that the charts build again and keep their behaviour. Selecting a fetchable property should still request its data, and deselecting one should still drop only that property's series.

In this chart view model, three subscriptions read SelectorVm.PropertyCanGetData. The first is the CombineLatest that sends a build request when a fetchable property is selected and fetchers exist. The second removes a deselected property's series from ChartVm.ZenmeTixSeries by matching s.Key against the property VM. The third is the merge that refreshes the series-name summary. All three use the tuple name x.isSelected, and the first two also use x.vm. The interface declares the element as (IDynamicPropertySelectorItemViewModel PropertyVm, bool CanGetData), so those names no longer resolve. The sibling chart view model has the same problem with CanGet and vm.

The fix is a rename in place: isSelected becomes CanGetData and vm becomes PropertyVm. I could rename the interface's fields back to the old names, but the two consumers already disagree with each other, and the interface wording ("a flag telling whether data can currently be fetched") fits CanGetData. Positional access via Item1/Item2 would compile too, but it reads worse. The sibling still selects x.Item1, which works, so I'll leave it alone. Filter semantics stay the same: true triggers a fetch, false removes series. Any test should pin two things: emitting (vm, true) with a fetcher present issues a build, and emitting (vm, false) removes only that vm's series.